The two chart engines pad colours in separate copies of the same rule. When no colours are given they fall back to the defaults. Fewer than ten colours are expanded to ten, and stop colours are expanded only in that case. The GDI base engine even reads the vertical engine's default colour table directly. I want one shared rule so both engines always produce the same palettes and cannot drift apart. The GDI engine's value helper also should not need a made-up result entry just to scale the highest count.

Right now TTVerticalChartEngine3 handles colours inline while it translates the chart data. If _colors is null or empty it takes defaultColors. If it then has fewer than ten entries, it runs DrawingCommon.GenerateColors to make ten, and pads _stopColors too when they are not null. TTGdiChartEngine repeats this nearly line for line and reaches into defaultColors, which is internal only for that reason. Two copies of a rule this fiddly will drift sooner or later.

I'll move the rule into one internal static PadColors on TTVerticalChartEngine3 that takes both arrays by ref, since both may be replaced. Both engines will call it, and defaultColors can become private. I'm keeping it next to the defaults, not in DrawingCommon, so the table stays private to its owner. The quirk stays exactly as it is: with ten or more main colours, short stop colours are left alone. Null stop colours stay null. The fallback assigns the shared static array by reference when no padding happens, so that still needs a check that no caller writes into it.

In the same pass, Value in the GDI base will take an int count. MaxValue then no longer builds a TTChartResult with null fields just for data.highest, and the bar and stack engines will pass entry.count. I'm also trimming the reset block of the _sectionLabels clear and the label-width and thickness resets. I still need to confirm those are set somewhere else before the next draw.

Tests should cover four cases: null or empty colours give the padded defaults; three colours with stop colours give ten of each; twelve colours leave short stop colours untouched; and null stop colours stay null.